The application diagnostics section still rates its entries with the old "Ok" and "Degraded" severity names. The rest of the product is moving to a neutral, consistent status vocabulary, and these ratings should now read as informational or warning instead. No entry should change which level it gets: a recorded error, an incomplete recovery, an unavailable tray icon or dropped log events should still stand out from healthy values. Support staff then read one consistent scale across all diagnostic output.

Right now the application section provider builds its list of entries through a small `Entry` helper whose severity parameter defaults to `DiagnosticSeverity.Ok`. Four entries choose their severity from a condition. `lastError` is Ok only when both `protection.Error` and `_overlay.LastError` are null. `recentRecovery` is Degraded only when a recovery exists and is not coherent. `trayState` follows `_tray.IsInitialized`. `droppedLogEvents` is Ok only when the count is zero. Every other entry takes the default.

The problem is only in the words. "Ok" and "Degraded" are health judgements, and the project is renaming its status vocabulary to more neutral terms. Other parts are changing in the same way: readiness moves to NotVerified, ActionRequired and Attention, and the media candidate states get clearer names. The diagnostic severity scale is probably being renamed to Information and Warning to match, which also lines up with the Information level that the event logging already uses. So this provider has to use the new members, or it will drift out of step or stop compiling.

I could keep the old names as aliases, or map them only when the report is written out. Both would leave two vocabularies in the code and keep the confusion going. I would rather use the new names directly, both at each call site and as the helper's default, so that plain entries such as `monitoringState`, `settingsStorage` and the counts become Information with no extra work. I keep every condition exactly as it is, so the choice of level does not change at all. The only change is which member each branch names.

Other code still needs a look. That includes the severity enum itself, the other section providers that pass severities, and any renderer or serializer that prints the severity name. Exported reports would then show the new words, and anything that parses them may need updating. Tests should check both sides of each conditional entry. `lastError` should be Information when neither error is set and Warning when either one is. `recentRecovery` should be Information for null or coherent and Warning for incoherent. `trayState` should be Warning when the tray is not initialized. `droppedLogEvents` should be Warning from one dropped event upward. A plain entry should check that the default is Information.